The code that sizes the form for the mic tab carries a local width value, actualAdvancedLearningPanelWidth. It is always zero, yet it is still added into both the custom-mode and compact-mode width sums. That makes the sizing logic look as if it accounts for something it doesn't. Please tidy this up as part of the wider cleanup of redundant locals and casts, without changing how the form resizes.

In the width calculation, actualAdvancedLearningPanelWidth is declared as 0 and never reassigned. It is then added into desiredWidthForMicContent in custom mode and into the compact-mode required width. Both sums also include advancedPanelWidthAndMargin, which already covers the advanced learning panel's space. So the extra term contributes nothing, and a reader could take it to mean the panel width is counted twice. I'll drop the declaration and both uses. I won't give it a real value, because the margin term already does that job, and adding the panel width again would over-widen the form.

Behaviour should be identical. Custom mode still only widens, capped at 95% of the working area (1824 px at 1920 px). Compact mode still shrinks only when the form is more than 10 px wider than needed. Because the removed term was always zero, those thresholds are unaffected. The same cleanup covers other spots: dead locals inlined in config saving, unnecessary casts in the slider clamps, and a redundant ToList. I should confirm nothing else refers to the removed local. A test, if one exists, should pin the computed widths in both modes for a fixed panel layout and check they are unchanged.